The command form crashes or sends wrong data on bad input. A one-byte count or flag field accepts anything that holds a matching digit, so "256" passes the check and then throws when it is turned into a byte. The time and date fields also accept longer text that merely contains six matching digits. In the registration command, a text field that is too long is marked with an error, but the command is still sent with that field missing and the later fields shifted. Bad input should be marked on its box and nothing should be sent.

Today the byte-sized parameters are checked with unanchored regular expressions: "[0-1]" for the repetition count and the flag, "[0-2]" for the first field of another case, and "[0-16]" for textBoxParam10. The text is left-padded with '0' to MaxLength and then run through Convert.ToInt16 and Convert.ToByte. Any text holding one of those digits passes. Non-numeric text makes Convert.ToInt16 throw. A value from 256 to 32767 gets past Convert.ToInt16 but makes Convert.ToByte throw, so any MaxLength above 2 lets a user crash the form.

The cause is that the regex is used as the only check, and it cannot bound a number. Rewriting every pattern to describe 0 to 255 exactly would be fiddly and easy to get wrong. I keep each regex as it is and add Int64.TryParse into parIn plus a test that parIn is between 0 and 255. Once that holds, both conversions are sure to succeed, so the existing conversion lines and the else branches that set the error stay the same. Using Int64 means a long run of digits fails the range check and does not overflow. I need to look at how parIn is declared, because an out argument must match Int64 exactly. The "[0-16]" comment still describes the odd character class, so I only change its last sentence to explain that the range check now does the bounding.

The time check for six digits and the date check for DDMMYY have the same problem. Unanchored, "1234567" or "x311224" match, and then the substrings are taken from the start of the text, which is the wrong thing. Anchoring both patterns with ^ and $ makes the whole text exactly six digits. The comment in the time case says the PadLeft(6) then changes nothing for text that matches, and the same now holds for the date case. I change the date comment from unanchored to anchored. It still notes that values such as day 39 pass.

In the registration case (cClerkProg and the fields after it), each fixed-width text field is checked against a length limit. For textBoxRegistrationParam3 that limit is 250. A field that is too long gets an error mark, but it adds no bytes to its slot. Execution continues and the case still ends with isOk set, so a shorter frame goes out with every later field moved up. I add a break in each else branch, for params 3 to 9 and 16. That leaves the switch with isOk still false, so nothing is sent, going by the comment. Collecting all the errors before stopping would mark more boxes at once. But the byte-field cases already stop at the first failure, and a break is the smallest change that keeps bad frames from going out.

Edge cases: TryParse with the default style accepts a leading sign and surrounding whitespace. After the zero padding, though, text like "-1" becomes "0-1" and fails the parse, and negatives are rejected by the range test anyway. An empty box pads to zeros and parses to 0, which is accepted as before. That matches what Convert.ToInt16 would give.

The test should pin the crash case. With SCMD_CUT_A_CHECK selected and "256" in textBoxParam1, clicking buttonSendCommand should leave E_VALUE_NOT_VAILD on textBoxParam1 and nothing in the log, and it should not throw. Further tests could cover a seven-digit time or date and an over-long registration field, each expecting an error mark and nothing sent.